The incremental project collector class is named with a typo, "IncrmentalProjectCollector". It appears in the class declaration, the project field that holds it, and the compile code that creates and uses it. The name should be spelled correctly everywhere so it reads properly and can be found by search.

The collector class in CPDev.CPD_Objects is declared as IncrmentalProjectCollector, with the "e" missing. The same spelling is used for the internal fProjectCollector field next to fProjectParserUpdater. It also appears in the compile routine, which reads p.fProjectCollector into a local and, on a full build, assigns it a freshly constructed collector before setting the parser, VMCodeGenerator and calling BuildProjectPhase0. Nothing functional is wrong. The misspelling just makes the type hard to find by search and looks careless.

I'll rename the type itself rather than adding an alias or wrapper. An alias would leave two names for one concept. Since the class is public, any other references in the solution must change at the same time or the build breaks. I still need to search the solution for the old spelling, including comments, strings and anything reflection-based, before calling it done. No behaviour changes, so a clean build and the existing incremental and full compile paths running as before are enough to check it.